Some of the geometry helpers give wrong or unusable results. The rotations about Z that take a Vector (the in-place one, the one returning a new vector, and the rotation matrix type) do not agree with the array version. They do not keep a vector's length, so they are not real rotations. VectorToAngles works out azimuth and elevation but the caller never receives them. degToRad is only correct to about the ninth digit. Every Z rotation should turn a vector the same way, VectorToAngles should hand back its results, and degree conversion should be exact to double precision.

The array overload rotateZ(double...) builds its second row with +sin. The Vector overload, the second Vector overload further down (probably rotateZnew), and zRotationMatrix all use −sin in that row. A matrix with rows (cos, −sin) and (−sin, cos) has determinant cos²−sin². That is not a rotation, and it stretches or shrinks vectors. The array version is the textbook counter-clockwise rotation, so I bring the three Vector-based forms in line with it rather than the other way round. Three copies of the same matrix is clumsy, and routing them all through zRotationMatrix would remove the duplication. That is a bigger refactor, though, so for now I correct the sign in each copy and drop the comments that described the mismatch.

VectorToAngles takes destAzimuth and destElevation by value and assigns them, so the results are lost. Making them out parameters matches the "dest" naming and the void return. Returning a tuple would break callers just as much. The signature change means any existing caller has to be updated to pass out arguments, and I still need to check where it is called. The elevation is computed as Asin(data[1]), so the y component is treated as up, and I leave that alone.

M_1_180 is a rounded literal. Writing it as 1.0 / 180.0 keeps it a public compile-time constant for anything else that uses it, and removes the ninth-digit error. radToDeg already divides exactly, so the two conversions now agree.

Tests should rotate a sample vector with the array rotateZ and check that its length is unchanged. The in-place Vector rotateZ, rotateZnew and zRotationMatrix.applyToVector should all give the same components to around nine places. Another test should feed anglesToVector(azimuth, elevation) through VectorToAngles and get back the same two angles.